When the form loader sets the UseFixMasterAtHorzBinding and HideControls options on the template, they have no effect. Horizontally bound reports do not repeat their master bands, and input components are still shown and printed. The loaded options should reach what the engine actually reads.

Today z4mZ keeps m_bUseFixMasterAtHorzBinding and m_nFormParamFlags as plain bool fields. The loader writes them, but nothing downstream reads them. The layout's setMasterBands checks xmjbQ.xOWbQ to decide whether to stack the header bands above the current top when bAddExp is set. The input components probably consult xEWbQ for HideControls, through isPrintOnly and isNoPrint. So the loaded values are stranded in fields nobody reads.

I could go through the loader, or the readers, and rename everything to a single name. Turning the two members into properties backed by xOWbQ and xEWbQ is smaller: the loader's name and the engine's name become the same storage, and neither side changes. I'll also correct the doc comments. HideControls means neither shown, printed nor exported, and the horizontal binding option repeats master bands on each new horizontal page. The setMasterBands comment should name the option as well.

A test should build a template without its constructor and attach it to a CheckBoxInputComponent. It should check that setting m_nFormParamFlags flips isPrintOnly and isNoPrint, and that m_bUseFixMasterAtHorzBinding round-trips through xOWbQ in both directions.